Every web PHP loader that builds boreholes from the service data casts each numeric field to float by hand: angle, azimuth, diameter, stemming, subdrilling, position, water column, the burden and spacing vectors, and length. The same cast-heavy block is copied across several loaders. It is noisy and easy to get wrong. It also hides the fact that the incoming borehole record does not use the numeric type the model expects. Borehole data from the service should map straight onto the model, the same way in every loader, and load exactly the same values as today.

In each loader the code walks MainPHP.boreholes and builds a Borehole from a DefaultBoreholeConfig. It sets Angle, Azimuth, Diameter, Stemming and Subdrilling from An, Az, Di, St and Sd. It fills Position, PositionBurden and PositionSpacing as XNA Vector3 values from PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ. It sets WaterColumn from WC, and after the hole joins the terrain list it calls updateLength with Le before calculateChargeCylinder. Every one of these reads goes through an explicit (float) cast. Other fields on the same record, such as La, Co, BN, BA, CF, UBP and USP, are assigned with no cast.

The casts exist because the record fields and the model do not share a type. The model and Vector3 want float, so every use site narrows on its own. That conversion is repeated in this file and in several sibling loaders with the same shape. Someone adding a field has to remember the cast each time, and a reader cannot tell whether a cast is doing real work or is only there by habit.

I want the borehole record to carry these values in the type the model uses, so each loader can assign them directly. The plain assignments only compile if An, Az, Di, St, Sd, PX–PZ, PBX–PBZ, PSX–PSZ, WC and Le are float, or something that converts to float implicitly. So the record declaration has to be checked, and probably changed, together with the loaders. The code also hints at another route: the decks already use toCylindricalCharge and toCylindricalVoid, and the boretrack entries use toVector3, so I could add a similar conversion helper on the borehole record. That would be a bigger restructuring of all the loaders, though, and it would still keep the mismatch inside the helper. Fixing the type at its source is smaller and removes the reason for the casts.

The value each field ends up with should not change. When these fields were wider, the narrowing happened at the cast. Now it happens when the service payload is read into the record, so the rounding is the same float rounding. Large survey coordinates lose the same precision they already lost in Vector3. I need to check how the deserializer handles these fields once they are float: empty or missing values, and numbers sent as strings. Some loaders, for example the one that builds boretrack vectors with (float)x.X, read a different type entirely. Those casts are unrelated and should stay. The progress-bar arithmetic and the order of updateLength before calculateChargeCylinder are untouched.

Every loader that copies this pattern has to be updated the same way, including the one that names its borehole Furo. Otherwise one of them quietly keeps a different path. I'll search the project for remaining (float)MainPHP.boreholes casts so none are missed, and look for any other readers of the record fields that might have depended on the wider type, for example code that serializes them back out.

A test should load a representative payload through each loader and compare the resulting boreholes with what the current code produces. It should cover angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column, and the length after updateLength, plus the computed charge cylinder. The payload should include fractional values and large coordinates, so that a change in precision or rounding would show up.